The test helpers that play a user against the UI are copied privately into each test class. This file has its own mouse-drag, mouse-event and key-press helpers built on reflection. Another test class has its own way of answering modal dialogs. A new suite for the main window's toolbars and diagram needs all of these, plus clicks and reaching a form's private fields. Copying them a third time invites drift. I want one shared set of user-gesture helpers that every UI test uses, and this file's tests should keep behaving exactly as they do now.

Right now this test class has three private static helpers near its end. Drag sends a left-button mouse-down at the start point, two mouse-moves (one at the midpoint, one at the end point), then a mouse-up at the end. Mouse builds a MouseEventArgs with the point rounded to integers and calls Control's non-public handler by name through reflection. Key does the same for OnKeyDown with a KeyEventArgs. The drag comment says the view shows the document unscaled from 0,0. That assumption is baked into the test, because document coordinates go straight in as pixel coordinates.

The need comes from outside this file. A new test class drives the real main form. It places units by pressing a toolbar button and clicking the diagram, reads private fields of the form, and answers the message boxes a refused calculation brings up. Another existing test class already has a private Answering helper, which spins a WinForms Timer, picks out unanswered modal forms, hands each one to a callback and presses its AcceptButton. If I copy Drag, Mouse and Key into the new class too, there will be three diverging versions of the same reflection tricks.

So I'm creating one internal static class in the test project that holds all the user-like gestures: Drag, Click, Mouse, Key, Answering, DialogText, and the reflection accessors Get and Call. Here I delete the three private helpers and call TestUi.Drag and TestUi.Key explicitly. The other class can use a static import instead. In both places, if nothing else there uses System.Reflection, the import goes away. The shared helpers take GoView rather than GraphView so they work for any Northwoods view. GraphView presumably derives from GoView, and the calls here should still compile as long as that holds. I'd rather generalise now than give the new suite a narrower type to work around.

One edge case matters. The shared Mouse maps a document point to where the view actually shows it. It does not assume an unscaled origin at 0,0. In the small views this file builds, the two mappings should give the same pixels, so the drag-to-link, drag-to-move, click-select-delete and undo tests should behave as before. The position assertion depends on this: the river must end up exactly 80 further down, within the tolerance given. If the view scrolls or scales, the old helper would miss, and the new one is meant to stay right. I still need to check that the rounding to integer pixels matches, so nothing is off by one.

For DialogText, Mono's message box keeps its text in a field rather than a control. So the shared helper reads that field when it exists and otherwise joins the texts of all controls. That only matters to the new suite, but it belongs in the shared place.

The tests that pin this down are the existing ones in this file, left unchanged apart from the helper references: link creation and its link type, refusal of a second link from the same port, move by drag, delete and Ctrl+Z restoring three items with the river attached again. They should pass untouched. The new toolbar suite then exercises Click and Answering on the real form, including the check that every unit button places its own kind.